The F3507gAPI wrapper does not build against the card library it now ships with. That library exposes its types under the Semc.MobileComputing.Pcsw namespaces, not Gardetix, so the references fail to resolve. The wrapper needs to compile and behave as before against the current library.

This file imports Gardetix.MobileComputing.Pcsw.Card. In the connection-status check it also writes the fully qualified Gardetix.MobileComputing.Pcsw.Card.ConnectionReason.Success, and logs an error when the reason differs from it. The card library we link now puts those types under Semc.MobileComputing.Pcsw, so both the using directive and the qualified name break the build. I can fix the using at the top and point the qualified reference at Semc. I keep it fully qualified rather than trimming it to ConnectionReason, because I want a pure rename here with no chance of an ambiguous match. The comparison and the log call stay as they are.

Other files have the same problem. They use the SMS.Utility namespace and a qualified Log.TheLog().SaveLog call, and those need the same rename. One enum member also changes, RegistrationType.RegistrationDenied becoming Denied, so the library's member names differ as well, not just its namespaces. A clean build of the whole solution is the real check. After that, a test should confirm that a non-Success connection reason still gets logged.